In the member management listing, the paging variable is named `PageID`, which reads like an identifier for a page. It actually holds the number of rows to skip. Rename it so the name matches its meaning and readers don't misread the paging call.

The member list page computes `(Page - 1) * PageSize` with a `PageSize` of 20 and stores the result in `PageID`. It then passes that value to `Function.GetDS` along with `PageSize` and the member table name. The comment already says this is the number of rows to skip, since page 3 gives 40, but the name suggests a page number or key. Someone reading the `GetDS` call could easily assume it takes a page index. I'm renaming the variable to `PageStart` rather than changing `GetDS` or its parameters. This is only a readability fix, so the query, ordering and page size stay exactly as they are.

The category management page has the same `PageID` pattern, so it gets the same `PageStart` name for consistency. Other management pages carry similar misleading names, such as `pageCount`, `lLimit`, `CategoryIDList` and `g_Name`, and they are being renamed together. Behaviour must not change. A useful check is that page 1 still starts at row 0 and page 3 starts at row 40, with 20 members per page in `[Grade] DESC, [UserName] ASC` order.